The delete-confirmation helpers are named ShowDellOK and ShowDellError. "Dell" reads like a typo and does not match the other helpers, such as ShowSaveOK and ShowUpdateOK. Callers should use ShowDeleteOK and ShowDeleteError, so the public API reads clearly and consistently.

In this class, ShowDellOK shows an information box saying the delete succeeded, and ShowDellError shows an error box saying the delete failed. Both use the same "สถานะ" caption as the other status helpers. The only problem is the name: "Dell" is a misspelling of "Delete" and sits awkwardly next to ShowSaveOK and ShowUpdateOK. I'll rename both methods and leave the message text, buttons and icons exactly as they are. The Thai doc comments already say "delete", so they can stay.

A second class declares the same pair of methods with the same bodies, and I rename those too so the two stay aligned. The example code calls acc.ShowDellOK(), so that call must change to ShowDeleteOK. Other callers, and anything outside the project built against the old names, still need a look, because this is a breaking rename of public methods. I could keep the old names as obsolete forwarders, but I prefer a clean rename. A compile of the project and examples should confirm that no reference to the old names is left.